The SnowBall script is harder to read than it should be. Its move animation's end event is named as if it were a snowman death event. It also reaches the component's transform through an unneeded `base.` qualifier, and in one place it does so while the neighbouring check uses the cached `snowBallTransform`. Names and access should say what the code actually does, with no change in behaviour. The Gunner enemy's move animation has the same naming problem.

Right now SnowBall builds a "move" AnimationClip from x/y/z curves. It attaches an AnimationEvent that calls StopMoveAnimation at `time`, but the local is called `eventDeathSnowmanEvt`. The name probably came over from snowman code and misleads anyone reading it. I'll rename it `stopMoveEvent`, which matches what it triggers. The `snowBallTransform` getter caches `base.transform`, and the parallax loop compares `base.transform.position.z` against `nextPlane`. SnowBall derives directly from MonoBehaviour and doesn't hide `transform`, so `base.` adds nothing. I'll drop it in both places.

In the loop, the first bracket check uses `snowBallTransform` and the second uses the raw transform. Using the cached property for both would be more consistent. But resolving `transform` also keeps the logic exactly as it is now, and I'm keeping this to a pure readability pass. So I'll only strip the qualifier there. Gunner's move helper has the same issue: `goDown` and `goDownEvent` are used for up and down moves alike. I'll rename them to `moveClip` and `moveEndEvent`. The event's functionName, time and intParameter stay as they are. There's nothing new for a test to pin down. At most, check that the ball still stops at the clip end and still picks the correct plane pair.